When a bill is made again by auto-billing from a named list, the new bill should carry the health-number version of its template bill. The existing test for auto-billing never gives the template's patient a health number, so nothing checks that the version survives. Bills that come out with a blank or wrong version are likely to be rejected downstream. We want a test that pins down that the version is kept.

Today AutoBillFromANamedListMakesEachBillAnew builds its template with NewBill(Patient("Billseven"), …) using a patient that has no health number at all. So the version on the bill is empty in both the template and the copy, and the test would pass whether or not auto-billing carries it across. Other work in this area is moving where the version comes from. The day view now reads the patient's HealthNo id rather than taking it from the appointment. That makes it worth pinning the auto-bill path as well, so that a regenerated bill matches its template.

I am not adding a new fixture. I take the PatientsDataSet from Patient("Billseven") and give it a PatientID row with Identifier "1234567890" and Version "AB", plus a child PatientIDType with Code "HealthNo". That is the shape the bill code looks for. I then pass that dataset to NewBill in place of the bare helper call. After the existing checks, I open the single bill in strBills whose number differs from the template's and assert that its txtVersion reads "AB". That filter assumes the auto-bill produces exactly one new bill; Single will fail loudly if that ever changes, which I want. I leave the list-status assertions as they are. Whether the auto-bill code already copies the version still needs a look. If it does not, this test will expose it.